The snake head script stores its game-logic reference in a field named with inconsistent casing (mGamelogic), unlike the GameLogic class it points to. Several other misspelled names are being cleaned up across the project, and this file should follow the same consistent naming so it reads cleanly.

SnakeHeadBehaviour looks up the "GameLogic" object in Awake, caches its GameLogic component in a private field spelled mGamelogic, and uses that field in OnTriggerEnter. When the game is Playing, it sends ball hits to HandleCollectBall and block hits to HandleCollisionBlock. The lowercase "l" doesn't match the type name. It is a cosmetic flaw, but it belongs with the wider typo pass elsewhere: isFisrt, OnWaittingTaskFinishedEvent, HandGameOver, watchViedoContinueFailed.

The field is private, so renaming it to mGameLogic only touches the declaration, the assignment in Awake and the two call sites in OnTriggerEnter. Nothing outside the class can reference it. I'm keeping the m prefix instead of dropping it, because the other fields here (mCountText) use that convention. Behaviour stays exactly the same: same lookup, same tag checks, same handler calls. There is nothing new to test. The real check is that the project compiles with the renamed GameLogic members from the other files and that ball and block collisions still reach their handlers.